The shop tests cover the gem shop, which ends refused and unpaid, but nothing exercises a purchase from the friend shop in the cooperative menu. I want a test that opens that shop as a real player would, with the friends' menu unlocked and enough friend points, buys the first item, and records what happens. It should show the result popup and check the friend point and gem balances, so that a later change to either is noticed.

A friend shop purchase needs state that a fresh lord at the main menu does not have. The friends' menu only opens after act 1's stage 4 is cleared, and the buyer needs friend points. I get both through the GM menu, the same way a tester would. I open it from the option popup, set the act and stage fields to 1 and 4, and open the stage. I wait until EpicTales reports GetNormalAdventureClear(1001, 100104). Then I add 120 friendship and wait until m_iFriendShip reads 120. Setting these fields on the client directly would probably leave the server disagreeing, so I wait on the round trip instead. That is also why the test runs inside TestGame.WithServers.

After closing the popup, the test goes to the cooperative menu, picks its third button (index 2, the shop), taps the first ShopCell and confirms with BuyClick. It then waits for the result popup's otherItemMgr to become active, which tells me the purchase finished rather than stalled. Only then does it read the balances.

The assertions fix what this setup gives: friendship still at 120 and gems at 1000. That mirrors the gem shop test, which pins a refused and unpaid outcome. If the friend shop ever starts charging, or the starting gem count changes, this test fails and asks for a decision. Whether the harness already exposes everything the test touches still needs a look. That covers gmMenuPopup, the act, stage and friendship input fields, the tap names it uses and otherItemMgr. Probably some of it has to be added alongside.